When a signed message's content attachment of type eml can't be opened or parsed, the exception escapes and aborts processing of the whole parent message. The failure should instead be logged with the attachment path and message id, and processing should go on.

Right now the signed-content branch builds a MimeHelper and opens a.FullDownloadFileName in a FileStream. It loads a MimeMessage from that stream, pulls the nested attachments out, and then deletes the file. None of this is guarded. A missing file, a locked file, a parse error in MimeMessage.Load, or a failing File.Delete all throw straight out of the loop. The parent message then loses every other attachment as well.

I want to wrap the open/load/extract/delete block in a try/catch that logs through log.ErrorFormat. The log line names the file path, the message id shortened with Truncate(15, "…"), and ex.Message. I'm putting the catch here rather than around the whole attachment loop so that one bad signed payload only costs its own content. If the delete itself fails, the file stays on disk and it is logged like any other failure. A test should feed in a corrupt eml and check two things: an error is logged, and the other attachments are still extracted.